In GlossaryRequester, the injected tooling API client rules are stored and passed around under the slangy name "rulez". Readers who meet this name in the constructor, the HTTP client setup and the JSON-RPC request path have to work out what it refers to. The dependency should carry a clear, descriptive name that matches its type, IToolingApiClientRules, so the class reads consistently with its other dependencies. Nothing about how requests are built, identified or sent may change; this is purely a readability cleanup.

Right now GlossaryRequester takes an IToolingApiClientRules in its constructor as a parameter named rulez and keeps it in a private readonly field with the same name. The rules object is used in three places. In the constructor, its SetupHttpClient method is handed to WithHttpClient while the HTTP client is built. When a JSON-RPC request is composed, CreateId supplies the request Id. When the POST is sent, CheckUrl is applied to the request URL before PostAsync. Most other dependencies, such as currentUserFeatures, routeConfiguration and logger, are named after their type, so rulez is the odd one out and reads like a leftover joke name.

I'll rename both the field and the constructor parameter to toolingApiClientRules, which follows the existing convention of a camel-cased type name without the leading I. Keeping the "this." assignment pattern already used in the constructor means the parameter can share the field's name without ambiguity. I'm choosing the full name over something shorter like rules because the class is also concerned with tooling, cultures and routes, and a bare "rules" would be vague.

Because the parameter name changes, I need to check whether anything constructs GlossaryRequester with named arguments, such as tests or container registration. A DI container probably resolves by type, so it is probably unaffected, but I should confirm. Behaviour must stay identical: the same SetupHttpClient delegate, the same CreateId call and the same CheckUrl call. Existing tests that cover request ids and URL checking should keep passing without any change. No new test is needed beyond confirming that the project compiles and those tests still pass.